Across the arena UI scripts, prefab spawning code wraps the result of Instantiate in an extra cast to GameObject even though it is already typed that way. The redundancy clutters the code and triggers IDE warnings. The casts should be dropped with spawning behaviour unchanged.

In this grid-item list, the loop up to `_maxScreenCount` loads the ArenaTournamentGroupGridItem prefab with `Resources.Load(..., typeof(GameObject)) as GameObject` and passes it to `Instantiate` with `Vector3.zero` and `Quaternion.identity`. It then casts the result `as GameObject` again. The input is already typed `GameObject`, so the generic `Instantiate` overload probably returns `GameObject` already, which makes the trailing cast redundant. I drop only that outer cast. The inner `as GameObject` on the `Resources.Load` result stays, because that call returns a plain `Object` and the cast is what selects the typed overload. The parenting, scale and position code after it stays as it is.

The same pattern shows up in other arena scripts: the AI item list, emoticon container, match info, battle sequence, history detail window, AI grid item, and the tier-up effect's prefix `(GameObject)` cast. I clean them all the same way so they stay consistent. No new test is needed. What matters is that the project compiles and the items still spawn under the parent transform as before.